When a shift has more than one body and two of them share a treatment, both bodies end up playing it with the same settings. For example, if the back's pimple popping should have one pit and the arm's three, the back already shows the arm's pit count. The same holds for scrubbing, cupping, the wine and milk baths, hair removal and ear cleaning. Each body should play its treatments with the parameters configured for that body, so levels look and play the way they were designed.

The setup loop walks every body and every play in that body. For each play it adds the matching manager's Play (or earMgr.Init) to playList and writes that play's parameters straight onto the manager: brushInstance.isYouqi and typeIndex, poxInstance.SetPitCount, cuppingInstance.cuppingCount, milkInstance.isMilk, pluckInstance.hairType, earMgr.levelIndex. There is one instance of each manager, not one per body, so whichever body the loop reaches last sets the values. Any earlier body that shares the treatment plays with the wrong settings. That is how the back shows the arm's pit count.

I want to keep the loop visiting every body. playList has to keep one entry per play in the same order, because other code probably indexes into it by position. The brush's InitMat call and the firstSetParameter handling should also keep running as they do today. So I will not cut the loop down to the current body. Instead I compute a curBody flag by comparing body with bodyTypeArray.Length - bodyTypeCount, which is the index of the body now shown. Only the parameter writes go under that flag. Keeping per-body parameter copies inside each manager would be another option, but it would touch every manager for a problem that sits in this one loop.

For the next body to get its own values, this setup probably has to run again once bodyTypeCount changes. I need to check that rather than assume it. The milk manager is a subtle case: the wine bath and the milk bath both use milkInstance and differ only in isMilk. Its flag must follow the same rule, or a wine bath on one body could turn into a milk bath because of another body. If a type appears only on a body that is not shown, its manager keeps its earlier values until that body comes up. That is fine as long as the re-run does happen.

A test should set up a two-body shift where both bodies have pimple popping, with one pit on the back and three on the arm. It should check that the back shows one active pit, then play and win the round. It should then check that the arm shows three active pits and that no errors were logged. That proves the first body is no longer overwritten and the second still gets its own value.